When no cached owner info is available, outbound detail processing looks up the SKU and its rule by the order line's owner, while the cached path uses the SKU owner. Lines whose SKU owner differs from the order owner resolve the wrong SKU, or none. Both paths should resolve the same SKU.

Right now, when ownerInfo is null, the method fetches sku and sku_rule through crudRepo.GetByID using detaildata.OWNER_ID. The comment above that branch already admits the cached path keys on SKU_OWNER_ID. So the result depends on whether owner info happened to be cached. When a detail's OWNER_ID and SKU_OWNER_ID match, nobody notices. When they differ, the uncached branch either loads another owner's SKU and rule or gets null back, and the later logic runs on the wrong data.

I'll switch both lookups in the null branch to the local owner value, which is probably the SKU owner the cached path relies on. I still need to check that owner is assigned before this point and what it holds when SKU_OWNER_ID is empty. I'm not adding a separate fallback to OWNER_ID here, because that would just reintroduce the divergence. I'll rewrite the comment so it says both paths agree. A test should take a detail whose OWNER_ID differs from its SKU_OWNER_ID and set ownerInfo to null. It should then assert that the sku and rule come from the SKU owner, matching what the cached path returns.